The form code that checks NF-e batches, lists invoices with return errors, validates the batch before sending and queries the service status uses short local names like `td`, `xm`, `ff`, `ffg3` and `qry`. These names say nothing about what they hold, and `qry` is not even a query. That makes the invoice-versus-XML comparison and the status check hard to read and review. The locals should get descriptive names that say what each one holds. Behaviour, SQL text, messages and grid contents must stay exactly as they are.

Today the batch check loads the company's invoices with `uso = 6` into a DataTable called `td`. For each row of `Table_lote` it selects the matching `nota` from that table. When a matching XML file is found, it reads the file into a DataSet called `xm` and compares the recipient document and the `vNF` total against the database row. It then writes `tipo_emissao`, `erro` and `versao` back into the batch row. Elsewhere, `monta_grid_nota_erros` creates a `comandos_sql` instance named `ff`. The pre-send validation stores its select result in `ffg3`. The status button keeps the accent-stripped reply of `VerStatusServico()` in `qry`.

None of these names carries meaning, and `qry` is actively misleading, because it holds a service status string, not SQL. The comments around this code already explain the logic in detail. The names are what still force a reader to trace every line back to its declaration.

I choose names that describe content. `dtNotas` is the invoice table from the database. `dsNfe` is the parsed NF-e XML, with the same `dt`/`ds` prefix style for DataTable and DataSet. `comandos_` is the SQL helper, mirroring the existing `sql_` naming. `linhas_mistas` holds the rows the mixed normal/contingency check looks for. `status_servico` is the returned status text. I keep Portuguese names because the rest of the identifiers and messages are in Portuguese, and mixing languages would read worse than the originals. I deliberately leave the logic, the SQL strings, the filter expression and the numeric parsing exactly as they are. The change should read as a pure rename, so a reviewer can confirm nothing else moved. The comments describing that behaviour remain accurate after the rename. Anything about the logic itself belongs in separate work.

All five are locals, so every use sits inside its own method. I have to replace each occurrence consistently. That covers both reads of `vNF` in the total comparison, both `CPF`/`CNPJ` lookups inside the try/catch, and both `MessageBox.Show` calls in the status method, one in each branch of the if/else. Missing a single occurrence would simply fail to compile, so the compiler catches partial renames. What it will not catch is a new name colliding with, and silently shadowing, a field or property of the form. I still need to check that the class has no member called `dtNotas`, `dsNfe`, `comandos_`, `linhas_mistas` or `status_servico`. `comandos_` in particular sits close to `sql_`, so I want to be sure it isn't already a field.

No other file should need to change, since nothing outside these methods can see the locals. Designer code and event wiring refer to the methods, not to their variables.

For verification, the build must pass with no new warnings about hidden members. Running the batch check against the same set of XML files should produce identical `tipo_emissao`, `erro` and `versao` values on every row. The error grid should show the same invoices. The status button should set the same image and show the same text for both the normal (`TpEmis` 1) and contingency (`TpEmis` 3) cases. A test that captures `Table_lote` after the check, before and after the rename, pins down that the rename changed nothing observable.